The navigation and popup test helpers insist that a screen is disposed when a button moves to the next screen, and that a role popup and its label's font are disposed once the popup closes. That ties the tests to how the app manages object lifetimes, not to what the user sees. The app should be free to hide and reuse screens and popups. The tests should check only that the old screen is no longer visible, the expected screen is shown, and the popup's contents are right.

Today `ClickTo` clicks the button and asserts `form.IsDisposed` before finding the single visible form with `Showing()` and checking its type. `ClickForPopup` runs a timer that finds the modal form, reads its title, label text, label bounds and client area into a `Popup`, and closes it. Afterwards it asserts that the modal form is disposed. It also calls `GetHeight()` on the label's captured font and expects an `ArgumentException`, to prove the font was disposed. Those checks pin down disposal details. If screens are hidden for reuse, or a popup's font is shared, the tests fail even though the user sees exactly the right thing.

I'll change `ClickTo` to assert `Assert.False(form.Visible)`. That passes whether the screen was hidden or disposed, so it states the outcome the user sees. `Showing()` already filters `Application.OpenForms` by `Visible`, so hidden screens left open won't break its `Single`. I'm less sure about any test that counts open forms directly; that still needs a look. In `ClickForPopup` I'll drop the disposal and font assertions. The `open` and `font` locals then lose their purpose, so `open` becomes local to the tick handler and `font` goes. The summaries need rewording to match. The tests should still pin down that the popup appears, that its title, text and layout are captured, and that the old screen stops being visible.